Numbers that use both a thousands separator and a decimal separator, such as "1,234.56" or "1.234,56", are parsed wrongly. A bare year given as a date is also written in a culture-dependent date format. Amounts should parse correctly in either convention, and a bare year should come out in a stable, culture-independent form.

The decimal parser strips everything except digits, minus, dot and comma, then turns every comma into a dot before calling decimal.TryParse. A string like "1,234.56" becomes "1.234.56", and "1.234,56" becomes the same thing, so neither parses as intended. When both separators are present, I treat whichever comes last as the decimal mark and drop the other one entirely. Only then do I do the existing comma-to-dot swap. Input with a single separator behaves as before, so "1,234" still reads as 1.234. That ambiguity stays, and I won't try to guess grouping from digit counts. Tests should cover both mixed orders and the single-separator cases.

In the date fallback, a bare year from 1 to 2999 is still raised to minvalue.Year if it is lower. The trouble is the output: it is written via DateTime.ToString(), which depends on the culture. I will emit year.ToString("0000"), a plain four-digit year, and update the comment to match. Whatever reads this value later probably needs a look to confirm it accepts a year on its own. A test should check that "5" with a later minvalue returns minvalue's year as four digits.